Lowering a realm's star on the microcosm screen has no test coverage. It is a paid action: star 1 down costs 100 diamonds. Nothing checks that confirming it sends the right request to the server, takes the diamonds, and actually drops the star. Nothing checks that a player who is short of diamonds gets a clear message and that no request goes out. Both paths are wanted under test, so that a regression in charging, or a silent request the player can't afford, is caught before release.

Today the microcosm tests reach a realm through OpenRealm. It seeds Arlen's hero record with one realm entry of the form {"10101",0,exp,0}. Only the middle number can be varied, through the exp argument, and that is enough for the evolution and stage-up tests. The entry's first field is the star, which the doc comment describes as "no star of 2", and it is fixed at 0. A realm at star 0 has nothing to lower, so the lower-star path can't be reached at all with the current helpers.

I'll make OpenRealm take the whole realm tuple as one string, defaulting to "0,0,0", in place of the single exp value. That lets a caller set star, exp and stage freely without adding a parameter per field. RaiseRealmStage is the only other caller that passes exp. It becomes "0,300,0", which keeps its meaning of evolution exp 300 at star 0 and stage 0. I could add a separate star parameter instead, but the tuple form mirrors the reply format directly and stays readable next to the existing Player call.

The cost is in diamonds, so the player's balance also has to be controllable. PressSlot already patches get_user.txt for stardust and money by string replacement. I'll add an rmb parameter with a default of "500" and replace field 5 the same way. OpenRealm passes it through. One risk is the exact spacing of " 500,            % 5 rmb" in the reply file. If it doesn't match byte for byte, the replace does nothing and the balance quietly stays at the file's value, so that line of the fixture still needs a look before I rely on it. The default of 500 keeps every existing test unchanged.

A new helper, LowerRealmStar, opens the realm at "1,0,0" with no crystals. It then presses UpStar on FeelRegionView, LowerStar on FeelRegionUpStarView and OkBtn on FeelRegionLowerStarView. That is the path a player takes, so the tests exercise the real views rather than calling the model directly.

The success test runs with 500 diamonds. It waits until FeelRegionDatas[0].outburstLv in MicrocosmModel.inst.RoleMicDic["101"] reaches 0. It asserts the exact request text "/sgame/universe/activate_realm_down {herosid: 101, realmsid: 10101, realmnum: 1}" and that UserInfoModel.inst.RMB ends at 400. Waiting on outburstLv rather than asserting immediately matters because the reply comes back asynchronously; RunUntil with a bound of 60 avoids a flaky order. The RMB check pins down that the deduction is 100 and happens once, not that the balance merely changed.

The failure test runs with 50 diamonds, below the 100 needed. It waits for MessageBoxView to show and looks through its labels, including inactive ones, for "Not enough diamonds to lower the star.". It then asserts that no activate_realm_down request was recorded. The "sends nothing" half is the important part: a client that posts the request and relies on the server to refuse it would still show a message, but it would be wrong. Both tests end with TestGame.Stop, like the others, so state doesn't leak into the next test.